The gun selection screen keeps its own coin balance under the PlayerPrefs key "coins", while every other script uses Preferences' Coins. Coins earned in combat therefore never show in the gun shop. Gun purchases and watched-video rewards also change a balance the rest of the game never reads. The screen should show and spend the same balance as everything else. A second problem: once the paid "unlock all" product is owned, whether bought here or from the menu, the unlock button hides but individual guns still show their purchase boxes. Every gun should be owned.

Right now GunSelection reads and writes PlayerPrefs "coins" in Start, in Update, in the purchase path and in OnRewardCoinSuccess. The rest of the game goes through Preferences.Instance.Coins. These are two separate balances. The screen displays one, checks affordability against it and deducts from it, while combat earnings land in the other. The fix is to route every one of those reads and writes through Preferences.Instance.Coins. Then the label, the affordability check, the deduction and the reward all use the single balance. The affordability rule stays as it is. A price greater than the balance shows Nomoney for 2 seconds, and a price equal to the balance is allowed and leaves 0. Persistence is probably handled by Preferences itself, but I should confirm that its setter saves the value the way the old PlayerPrefs write did.

For the paid unlock, Update already checks PlayerPrefs "Purchase" == 1 and hides UnlockButton, but it does nothing about ownership. Ownership is stored per gun as "Gun"+index == 1, and the play/purchase-box logic reads those keys. One option is to teach every ownership check to also consider the purchase flag. That spreads a special case across several places, and any other reader of "Gun"+index would still see the gun as not owned. The simpler approach is to write "Gun"+i = 1 for every index in Guns whenever the flag is seen.

I want this in Update rather than only in UnlockAll, because the same product can be bought from the menu and this screen has to pick that up too. Writing the keys every frame is redundant, but it costs little for a small array and the result is idempotent. The loop is bounded by Guns.Length, so it only ever marks guns that exist. Gun 0 is still forced owned in Start, as before.

Tests that touched "coins" directly need to switch to Preferences.Instance.Coins. A test should show that coins earned by hitting enemies and coins from the reward video add up in the one balance the gun screen displays. Another test should unlock everything, step right through the guns, and check that a later gun shows play and not its purchase box.